In the form code, the local variable that holds the progress dialog in ResyncFiles and in the file-copy routine is named "prprogress". The doubled prefix is unclear, reads like a typo, and makes these methods harder to follow and search. I'd like the variable given a plain, readable name in both places. Behaviour must stay exactly the same: how the progress window is shown, advanced, checked for cancel and closed should not change. This is a readability cleanup only.

Two methods create a FormProgress and keep it in a local named prprogress. In ResyncFiles it is shown, given its maximum as the sum of both panes' file counts, passed to LoadListView for the left and right list views, and closed in a finally block. In the copy routine it gets its maximum from listview.Items.Count, is shown, is incremented for each item, has Canceled checked on every tenth item after Application.DoEvents, and is closed in a finally. The name is unclear and doesn't match anything around it, so I'll rename it to progress in both methods.

A rename is all this needs. The variable is local to each method, so no signatures, fields or callers are involved, and LoadListView still takes the form as a parameter whatever the caller calls it. I'll do each method separately instead of a global search-and-replace, so nothing else that happens to contain the substring gets changed. I'll also make sure progress doesn't already mean something in these scopes. In both methods the local has to be renamed everywhere it is used, including Show, SetMaxSize, Increment, Canceled and Close. A missed use would fail to compile, so the compiler catches any stragglers. The order of the calls stays as it is. That includes the spots where ResyncFiles calls Show before the try and the copy routine calls it inside the try.

No new test is needed. A build plus a quick manual check is enough: resync, copy, and cancel a copy partway, confirming the dialog still advances, the cancel message still goes into the error list, and the window always closes.